The DocumentUI editor control attaches a closing handler to its parent form every time its parent changes. It never detaches that handler, so moving the control between forms, or re-parenting it, leaves stale or duplicate handlers behind. Those handlers fire on forms the control no longer belongs to, or fire more than once. The control should react only to the closing of the form it currently sits in.

Right now ScriptUI_ParentChanged checks whether Parent is a Form and, if so, subscribes ScriptUI_FormClosing to that form's FormClosing event. Nothing remembers which form was subscribed, so there is no way to unsubscribe. Each parent change adds a new subscription. If the control leaves a form, that form still calls ScriptUI_FormClosing when it closes. It probably also keeps the control alive through the delegate. If the same form becomes the parent again, the handler runs twice.

I'll keep a field holding the form I last subscribed to. On each ParentChanged I first detach from that form if it is set, then store Parent as Form and attach to it if it is non-null. Removing with a freshly constructed delegate works because delegate equality compares target and method.

The existing else branch that follows needs a look. It now pairs with the new null check instead of the old Parent/Form test, and it is still entered when the parent is not a Form.

A test should re-parent the control between two forms, then close the first form and confirm ScriptUI_FormClosing does not run. It should also set the same form as parent twice and confirm the handler fires only once when that form closes.